In the player movement script, the explosion spawned on a hit by an enemy missile or a minefield is stored in a local variable that is never read. This creates compiler warnings and clutter. Spawn the explosion the same way, with no unused locals, and keep gameplay unchanged.

In the collision handler of movimientoJugador there are two branches. One runs when habilitado is true and the other object is tagged "misilEnemigo". The other runs on a "campoMinado" tag. Each casts the result of Instantiate(explosion, transform.position, transform.rotation) to GameObject and stores it in a local named ExploGameObject, which nothing ever reads. That unused variable is the source of the warning. The cast also adds nothing, because the returned object is thrown away. I'm dropping the variable and the cast and calling Instantiate as a plain statement, with the same prefab, position and rotation. The flags that follow it, muerte, vibrador.vibrar and sonidoCamara, stay as they are.

The same cleanup applies in balaMovimiento, where nuevoObjeto and nuevoObjeto2 are assigned and never used, so I'll change both scripts together. Renaming the variables or turning the warning off would leave dead code in place, so removing them is the better fix. There is no real logic to test here. A quick play check should confirm that an explosion still appears on an enemy missile hit and on a minefield hit, and that the death state is still set.